Loading a screen capture from an image file fails. Image creation throws instead of returning the picture, and opening the file can fail if another process already has it open. Capture files should load reliably, including files that other tools are reading at the same time.

In Init, I rewind imageStream and CopyTo it into _stream, then pass _stream to System.Drawing.Image.FromStream. After the copy, _stream's Position sits at its end. FromStream reads from the current position, finds no data, and probably throws an invalid-parameter error. The fix is to set _stream.Position back to 0 after the copy, before FromStream. I keep the existing reset of imageStream's position so the caller's stream comes back unchanged.

The filename constructor opens the file with only FileMode.Open. That defaults to read/write access with sharing for reads only, so it fails on read-only files and on files another process has open. I only copy from the file, so I open it for read access and allow shared reads. FileMode.Open still throws when the file is missing. A test should build the object from both a file and a non-zero-position stream and check that ScreenImage loads, and that the file can still be opened read-only while it is held.